If opening the ODBC connection fails, the cached connection field still holds a connection object that was never opened, so later calls skip reconnecting and fail. Closing the connection also leaves a stale transaction reference behind. Both failures should leave the class able to start over cleanly.

Right now the connect path assigns a new OdbcConnection to currentODBCConnection and then calls Open. If Open throws an OdbcException, which the catch handles, the field is no longer null. The next call sees a non-null connection and skips creating one, so it works with a connection that never opened. I'll build and open the connection in a local variable and assign it to the field only after Open succeeds. That way a failed attempt leaves the field null and a retry goes through the normal path. Disposing a half-built connection in the catch is another option, but assigning only on success is simpler.

In the close path, iedDataTableCollections and currentODBCConnection are already reset to null, but currentODBCTransaction is not. A transaction belongs to its connection, so I'll clear it with the others. Otherwise code that checks for an open transaction could pick up one tied to a closed connection. Tests should cover three things: a failed Open followed by a successful reconnect, a close that leaves no transaction behind, and a transaction started after reconnecting.